The main calculator window does not work. The digit, operator, scientific-function, physical-constant and memory buttons do nothing when clicked. Typing on the keyboard does not reach the display. The Mode, Options, File, Application and Help menus have no effect. The banner rotation and Clear History are bound to controls that probably do not exist on the form. The calculator needs to be usable from both mouse and keyboard. Degrees or radians should follow the Options menu. Memory slots should store and recall values. The menus should open the other tools and the help, and switch layouts.

Right now MainForm has a handful of helpers but almost nothing is connected to the controls. OnKeyPress already does the keyboard logic, including clearing the display when ClearOnInput is set after a result, but it has no Handles clause, so nothing ever calls it. OnToggleBannerClick is bound to BannerTimer.Tick and OnClearHistoryClick to ClearHistoryButton.Click. The designer declares ClearHistoryMenuItem, and the timer the form should use is probably named RefreshTimer, so these bindings need to move to those names. LockWindow relies on LockWindowUpdate, which is not declared in the class, so I need to add the user32 import.

The rest is missing handlers. Instead of writing one Sub per button, I'll group the buttons by behaviour and list them all in one Handles clause per group. Inside each group I branch with Select Case True on eventSender Is SomeButton. The digits are simpler: one handler appends CType(eventSender, Button).Text, so the button captions supply the digit. The operators each get a one-line Sub that calls CalculatorEngine.SetOperator, and equals calls Evaluate. Keeping the maths in the engine this way matches what OnKeyPress and the existing result code already expect.

The digit handler has to copy the OnKeyPress rule. The first digit after a finished result empties the display, then resets ClearOnInput and ResultShown. The constants follow OnPiClicked: they multiply the current entry by the constant. An empty entry becomes 1 and a lone "-" becomes -1, so the button yields the constant or its negative. Then ClearOnInput is set, so the next digit starts fresh. The trig buttons read MenuOption1, which I'm treating as Degrees. They convert the argument when going forward and the result when InverseActive is set. Cube root needs care because a negative base raised to 1/3 gives NaN, so I take the sign out first. Other edge cases I'm leaving to the engine's display: Asin or Acos outside -1 to 1, Log of zero or a negative, and Val of an empty display giving 0.

The menus need handlers as well. The Standard and Scientific mode items set their own check marks and clear the other three, then call ShowBasicLayout or ShowScientificLayout. Because the basic layout shrinks the window, the scientific branch puts back a client size of 562 by 281. The angle unit items check whichever one was clicked. The File and Application items hand over to another window the way MenuForm does: set the matching Startup flag, set LoopAgain, then Hide. Quit closes the form. The Help items open the splash dialog, the error dialog instance, or the help contents and index. I still need to check that Startup exposes those instances and flags under those names, and that the designer declares every control I bind to, including the Help menu items. Load applies the button image filter and starts RefreshTimer. FilterButtonImage makes the image's corner colour transparent so each button's BackColor shows through.

On the designer side, the fields for the display, the memory labels, the digits, some of the scientific buttons and the menus need WithEvents declarations. The form also needs a constructor that calls InitializeComponent, or none of the controls these Handles clauses name will be created.

A test should check the following. Pressing a digit after a result replaces the display instead of appending. A constant on an empty display shows the constant itself, and on "-" shows its negative. Sin of 90 gives 1 with Degrees checked and gives sin of 90 radians with it unchecked. Cube root of -8 gives -2. Memory In followed by Recall restores the stored value and updates the memory label. Choosing a mode leaves exactly one mode item checked. Keyboard input reaches OnKeyPress.